The date pickers on this report screen (from/to day, month and year combos) misbehave. The day and month drop-downs do not list their entries in the clean descending numeric order that the form fills them in, so picking a date is confusing. Separately, the From/To comparison in validation can throw when any of the six date parts has no value, instead of letting the earlier "missing part" checks report it. Users need correctly ordered lists and a validation pass that never crashes on a blank selection.

The form fills the day and month combos in descending order through loops, and then sets SortStyle to Descending on cboNmRpd41244FromDate, ToDate, FromMonth and ToMonth. That second step re-sorts the items itself. It probably compares display text rather than numbers, so one- and two-digit values end up out of numeric order, for example "9" sorting above "31". The loops already produce the order we want, so the control should not re-sort at all. I'll set SortStyle to None on all four combos. That keeps the insertion order and matches the existing comment. I could instead make the loops feed values the sorter handles correctly, such as zero-padded text or typed data values. That would touch how values are stored and read back elsewhere, so it is riskier than simply not sorting. The year combos are not part of this setting, and I'll leave them as they are.

The validation guard that decides whether to compare From against To calls .Value.ToString() on each of the six combos. When nothing is selected, Value is probably null, and that throws a NullReferenceException before the comment's promise holds ("missing parts are already reported by the checks above"). I'll switch each to Convert.ToString(...Value). It returns an empty string for null, so a blank part simply skips the comparison. The year/month/day comparison logic inside the block stays unchanged. I should check whether the earlier missing-part checks use the same .Value.ToString() pattern, and whether any other handlers on this form do. Those would crash the same way and should probably get the same fix.

A test should open the form and check that the day lists run from the highest day down to 1 and the month lists from 12 down to 1 in numeric order. It should also run validation with each of the six parts left empty in turn. The expected result is the missing-part message and no exception.